The game scripts carry small bits of redundant code that make them harder to read. There are boolean comparisons wrapped in "? true : false", a tween parameter object that is built and then thrown away at once, and needless parentheses around a value before it is turned into a string. These should be tidied so the code says what it means directly, with no change to how the game plays.

In the startup code, isZen is set from a ternary that maps fs.getZen()==1 to true or false. That comparison already gives a bool, so assigning it directly has the same meaning. In reduceItemWin, a TweenParms is made with new, then replaced right away by a second one that carries the position prop and the EaseInOutBack ease. The first object is never used, so I can declare parms at the point where it is built. The jewel position is still moved back first, and the later reassignment for the rotation tween stays the same. In getSpriteno, the parentheses around jewelType before ToString do nothing.

I'm making only these local rewrites, with no wider restructuring. The aim is clean-up with no change in behaviour. The same kind of tidying is going into the options, profile, buttons, jewel and particle-fix scripts, so the style stays the same across the project. There are no edge cases, because every rewrite is an identical expression. A test would only need to confirm that zen mode still follows the saved setting and that the jewel sprite names and win tween behave as they did before.